When SetSource is nested, the table classes keep using the first override pushed, so an inner redirection is ignored until every override is cleared. The most recent SetSource should win, and each ResetSource should bring back the one before it, as a stack would.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource appends to the list and ResetSource, at least in the classes whose comments describe it, removes the last entry. The read therefore doesn't match the push and pop. Code that redirects a table inside an already-redirected scope silently keeps hitting the outer table. The doc comment even calls this out as the behaviour. The fix is to read the last index, tempSourceName[tempSourceName.Count - 1], so the getter behaves like a stack top. Changing SetSource to insert at the front would also work, but it would disturb ResetSource's pop from the end.

The same pattern repeats across many table classes, so every SourceName getter and its summary comment has to change together, including the SetSource doc. The rest I still need to grep for. The list is static, so this affects all instances in the process. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after another the original name. An empty list should still give origSourceName.